Decal edge sampling is wrong for decals that are not one unit in size. Each edge is stepped a fixed world distance per sample instead of a fraction of the edge's length. So large decals are sampled too finely and small ones too coarsely, and subdivision density does not track decalAccuracy. Sampling should scale with each edge's length.

Right now the walk along each side ray advances `distance` by `span`, which is `1f / decalAccuracy`. That is an absolute step along the ray's direction. The comment assumes the edge is one unit long, so accuracy 10 means ten samples per edge only when the decal size is 1 on that axis. For a decal of width 4, the horizontal edges get about forty samples. For a decal of width 0.25, they get about two or three. The cause is that the step is never scaled by the edge length taken from `size`.

I'll multiply `span` by the edge length projected from the ray direction: `|direction.x| * size.x + |direction.y| * size.y`. For axis-aligned sides this picks out the width or height, which is what I want. A diagonal ray would get a summed length that is not its true length, so this probably relies on the side rays being axis-aligned. I should still check that. It also relies on the direction being normalized, otherwise the step scales twice. The loop's termination check against the edge end still needs a look, so the last sample lands on the corner. The comment gets updated to say "of the edge length". A test should check that decals of different sizes produce the same number of points per edge for a given decalAccuracy.